The rider endpoints, both the rider-facing controller and the super-admin rider controller, declare their paginated results with the old Shared.Wrappers.Response type. The rider service returns the paginated Response from Shared.Models.Pagination, so the two layers disagree on the wrapper type. Every paginated rider endpoint should use the single pagination Response model from Shared.Models.Pagination. The affected endpoints are documents, orders, wallet history, notifications and the admin "all riders" list. The rider app and the admin panel need to keep getting the same paged payload, and the solution needs to build cleanly.

Today GetDocuments, RiderOrdersAsync, WalletHistory and NotificationsAsync in the rider controller return Task<ResponseDto<Shared.Wrappers.Response<...>>>. GetAllRidersAsync in the super-admin rider controller does the same. In RiderService, GetNotificationsAsync now builds and returns a Solvono.Shared.Models.Pagination.Response, and the interface and other service files no longer import Shared.Wrappers. So the controllers pass through a ResponseDto whose generic argument no longer matches. ResponseDto<A> and ResponseDto<B> are unrelated types even if A and B have the same shape, so this won't compile until the controllers agree.

The fix is to switch each controller signature to Shared.Models.Pagination.Response<List<...>>. I'll keep the partially qualified form that the code already uses. The controller already imports Solvono.Shared.Models.Pagination for PaginationFilter, but writing just Response could collide with the ControllerBase Response property. That is probably why the qualification was there in the first place, so I keep a namespace prefix. Aliasing or adding a new wrapper type would be heavier than needed. I'll also drop the Search DTO using, which nothing in this file references. In the admin controller I'll drop the unused Concrete.Rider, Utils, SuperAdmin.Kitchen and RabbitMQ usings.

Other code moves in the same pass and should stay consistent. Repository calls now take asNoTracking: false instead of trackChanges: true, and orderBy instead of orderByDescending. The riders-with-count result is read via Item1/Item2 rather than named members. I still need to check that the remaining service methods (GetDocumentsAsync, GetRiderOrdersAsync, GetWalletHistoryAsync, GetAllRidersAsync) all return the Pagination Response type. Any other caller that still references Shared.Wrappers.Response for rider data needs a look too. The property names the service sets (ResponseData, currentPage, hasPrevious, hasNext) suggest the JSON contract is unchanged, but I should confirm the Pagination Response serializes the same fields.

A test should go over HTTP as the clients do. It should call each paged rider endpoint and the admin "all" endpoint, and assert that the body deserializes with ResponseData, currentPage, hasPrevious and hasNext present and consistent with the requested PaginationFilter. It should also check that an invalid or missing user id on notifications still yields status 401 with "Invalid user ID format!".